The mind death wave is unreliable in several ways. A single-hand wave almost never fires, because grip and trigger have to go down on exactly the same frame, and target picking only runs on that one frame too. The middle loop sound can stop the wrong source, or throw an error if its reference is cleared before the fade ends. Cancelling a dual-hand wave can fail the same way. The forced time slowdown can also stay stuck after the wave is gone. Players should be able to fire single-hand waves reliably, with audio and time scale always cleaning up.

Right now `UpdateSingleModeDeathWave` uses `GetGripDown` and `GetTriggerDown` for both target selection and firing. Both calls are true only on the frame a button goes down, so a wave needs both buttons pressed on the very same frame. Real players almost never manage that. Target picking through `UpdatePickSelection` and `UpdatePickHightlight` also runs only on the grip-down frame, so the highlight cannot follow the enemy the player is aiming at while holding the grip. I'll switch both checks to the analog values, `GetGrip` and `GetTrigger` at 0.8f or above. Picking then runs every frame the grip is held, and the wave fires once grip and trigger are both held and `currEnemyTarget` is set. The doc comment and the dual-handed comment need rewording to say "held" instead of "down". A threshold fits better than OR-ing the down events, because picking should be continuous anyway. The rest of the method still resets the hand on any other frame, and that logic still holds.

The middle loop's fade has a closure bug. The `OnComplete` lambda reads `Instance.middleMdwSource` when the fade finishes, not when it starts. If a new middle source was assigned in the meantime, the callback stops and drops the new one. If something already set the field to null, `Stop()` throws. I'll copy the source into a local before fading and always stop that local. The field is cleared only if it still points at the same source, so a newer sound survives.

The dual-hand cancel path has the same problem in a worse form. It calls `middleMdwSource.DOFade` with no null check, so cancelling before the middle sound exists probably throws. The resets that follow clear the field. `FadeCompleteCallback` probably works on the field, so by the time it runs it likely sees null or a different source. That needs a quick look to confirm. Rather than patch the shared callback, I'll guard with a null check, capture the source locally, and stop it from a lambda. The reset block already nulls `endMdwSource` and the related state, so the callback only has to stop the audio. Whether `FadeCompleteCallback` still has other callers needs checking before I decide to keep or remove it.

Separately, `TimeControl.forcedTimeScale` appears to be pushed by the wave while `deathWaveShift` is set. Nothing restores it when execution skips the enclosing dual-hand block. I'll add an `else if (deathWaveShift)` branch that sets `forcedTimeScale` back to -1f and clears the flag. I'm assuming -1f is the "not forced" value, which fits how it's used. It's worth checking that no other reset path also writes -1f in a way that clashes.

For edge cases, a controller whose grip sits slightly pressed below 0.8f shouldn't pick targets, and values at exactly 0.8f should count. A target that dies while the buttons are held still depends on `currEnemyTarget` being cleared elsewhere. Two fades overlapping on different sources should each stop only their own source.

Tests should pin down a few things. Holding grip and trigger across several frames, pressed on different frames, fires a single-hand wave. Picking updates every frame while the grip is held. A finished middle fade stops its own source, leaves a newly assigned `middleMdwSource` untouched, and doesn't throw when the field was nulled. A dual-hand cancel with no middle source doesn't throw. After the wave ends, `forcedTimeScale` returns to -1 and `deathWaveShift` is false.